When I upload an attachment or delete one from the attachment grid on this show page, the postback wipes out the text I've typed into the content editor. The editor should keep whatever I've entered across these attachment actions, so work in progress isn't lost.

The page keeps the editor's current text in HiddenField1 and probably renders the editor from a page-level InitialContent property. Two postback handlers, GridView1RowDeleting and BtUploadClick, run without updating InitialContent. When they re-render the page, the editor comes back with whatever InitialContent held before, probably the stored record or an empty value, and not what the user had typed. I want each handler to copy HiddenField1.Value into InitialContent as its first step, before the file work and any rebinding it triggers. Other handlers probably already do this, so matching that pattern is the least intrusive fix. Moving it into Page_Load could overwrite the value on the first load, so I'm not doing that.

Edge cases are an empty hidden field and a failed or empty upload. In both, the user's text should still come back unchanged. A test should type text, upload a file, then delete a row, and check the editor content survives each postback.